The main form's code still uses the designer's default control names: the capture list is `listView1`, the editor scroll bars are `hScrollBar1` and `vScrollBar1`, and the movie seek bar is `trackBar1`. A few others are misleading, such as `cmbLineWidth` for a numeric up-down, an anonymous `toolStripMenuItem8`, and a `panel1_Resize` handler on the object editor panel. Code like thumbnail generation, zoom scrolling and view switching is hard to follow. I want every control and handler named for its role, with the form's behaviour exactly as it is today.

The main form is split across several partial files, and all of them talk to the same few controls through names the designer chose. In this file the virtual capture list is `listView1` everywhere. That covers invalidating after a cache release, setting `VirtualListSize` and `VirtualMode` in the fill and clear routines, building large and small thumbnails in the retrieve-item handler, checking `SelectedIndices`, and the thumbnail-size property that swaps `View`, `LargeImageList` and `StateImageList`. The `AutoZoom` setter enables or disables `hScrollBar1` and `vScrollBar1`. None of these names says which list or which scroll bars are meant, and the form has more than one list-like and scrollable area.

The fix is a plain rename with no change in logic. `listView1` becomes `listCaptures`, the scroll bars become `hScrollEditor` and `vScrollEditor` because they scroll the object editor panel, and `trackBar1` becomes `trackFrame` because its value indexes `mMovieFiles` and feeds `GetTimeFromFrameIndex`. `cmbLineWidth` becomes `udLineWidth`, since it is a `ToolStripNumericUpDown` and not a combo. `toolStripMenuItem8` becomes `pdmSMAComBusy` to match its `pdmSMACom` siblings, and `toolOCR` becomes `btnOCR` to match the other toolbar buttons. Event handlers follow their controls: `listView1_SelectedIndexChanged`, `listView1_AfterLabelEdit`, the two scroll bar `ValueChanged` handlers, and `panel1_Resize`, which actually handles `pnlObjectEditor`. I could add comments explaining what `listView1` is, but that leaves the confusing name at every call site, so renaming the fields is the better way.

Since this is only a rename, the existing bodies stay as they are. The thumbnail-size setter still detaches `StateImageList` before swapping views and reattaches `ilCheckMark` at the end. The retrieve-item handler still looks up `ImageIndex` in `LargeImageList` by key. The clamping arithmetic in the zoom code keeps its `Maximum - LargeChange` bound. Comments that still say "combo" about the line width control I leave alone for now; they describe behaviour, not the field name.

The risk is in what a text search can miss. The designer file declares the fields, and probably also assigns each control's `Name` string and wires handlers with `+=`. Those handler references must name the new method names, or the build breaks or, worse, a handler silently stops being attached. The form's resource file may key properties by control name, so I still need to look at it after renaming, and let the designer regenerate rather than hand-editing if possible. Any code that finds controls by name string, or settings that persist column widths or layout per control name, also needs a look. Other partial files such as the movie and editor code use `trackBar1` and the scroll bars too, so every partial has to change together.

Apart from this file, the designer file and at least two other partials of the form change with it. The line width getter and the UI-state update move to `udLineWidth`. `FollowFocusedCapture` calls the renamed selection handler with `listCaptures` as sender. The drag-scroll tool reads `hScrollEditor` and `vScrollEditor`. A final search for the old identifiers across the project should come back empty.

A test mostly has to show that nothing changed. The project must compile, and each renamed handler must still fire. Selecting a capture loads it into the editor. Editing a label updates the title. Resizing the editor panel re-runs auto zoom when `AutoZoom` is on. Moving a scroll bar repaints the panel. Turning `AutoZoom` on disables both editor scroll bars. Switching the thumbnail size between 0 and a large value toggles Details and LargeIcon with check marks intact. The movie seek bar still shows the matching frame.